The DataModel test suite has picked up tests that mostly restate declarations rather than behaviour. They read attributes through reflection, list fixed technical names, and check default field values. These break whenever metadata is reshaped, even when behaviour is unchanged. I want a leaner suite that keeps the behavioural checks, such as ImportResult succeeding only without errors, and drops the brittle or redundant ones.

In the import tests, RequiredImportFieldsAreMarkedByTechnicalName reflects over ItemImportDto. It collects every ImportFieldAttribute marked Required and compares the sorted technical names against a hard-coded list of ITEM_CATEGORY, LEVEL, QUANTITY and QUANTITY_UOM_ID. Adding or renaming one required field fails it, though no import behaviour has changed. ImportExceptionCarriesAnErrorThatFailsTheResult mostly repeats what ImportResultSucceedsOnlyWithoutErrors already covers, since a result holding errors is not Success. It also fixes incidental details such as the ErrorCode passed to ImportException and the default ErrorCode of 0 on an item-level ImportError. I am deleting both rather than marking them Skip, because skipped tests linger as noise. I could rewrite the first to check a single field, but it would still be a reflection check on declarations.

Once they are gone, System.Linq and System.Reflection are probably unused in this file, and I need to confirm nothing left depends on them before dropping the usings. The same pruning applies across the other test files: reflection over server-side enum values, lifecycle month defaults, price wildcard defaults and search filter defaults. A predecessor-sort Theory collapses to a single Fact covering only the all-null chain. What must still hold afterwards is that the project builds cleanly and that ImportResultSucceedsOnlyWithoutErrors keeps covering Success, HasErrors and an empty Errors list.